The game leaks GDI resources. Text is measured to centre the record label on a Graphics object that is never released, and the ImageAttributes object used while drawing is never freed. On a handheld device with little memory, opening the record panel and resetting records over and over slowly uses up native handles. These objects should be released as soon as the drawing or measuring is done.

To centre the rotated record text, the screen both in Init and in the "Oui" branch (after the records are reset and saved) calls Graphics.FromImage(mBufferImage).MeasureString(...) inline. That Graphics wraps a native handle and is never disposed. The drawing routine builds an ImageAttributes called ImgAttr, uses it across a switch, and then drops it without releasing it. The compact framework does not reliably finalize such objects in time, so every pass leaks a little. The fix is to keep the Graphics in a local inside a using block in both spots, since it is only needed for one measurement. For ImgAttr I will call Dispose after the switch ends rather than rewrap the whole switch in a using block. That keeps the indentation and structure as they are. It does mean that an exception inside the switch would skip the disposal.

The same pattern appears elsewhere in the project. The level-loading code draws with an undisposed Graphics and ImageAttributes, and RefreashTotalScreen replaces mBufferImage without freeing the old bitmap. Those need the same treatment. A test should confirm that mRecordPos.Y still comes out the same, which is 60 for a screen height of 320 and a text width of 200. It should also confirm that repeated resets do not increase the GDI handle count.